The connection-settings page of this SQL Server converter still names its controls after MySQL (the local host, port, login and password fields, the local and remote info panels, the remote server box). That is misleading for an MSSQL tool. The controls should get server-neutral names, and the UI tests that drive them by name should keep passing.

In the wizard, the page validation that runs when the user leaves the connection page checks chkMySQLLocal. If it is checked, it walks through txtMySQLLocalHost, txtMySQLLocalPort, txtmysqlLocalLogin and txtmysqlLocalPw, showing a message and refusing the page change for the first empty one. Otherwise it requires txtRemoteMySQLServer. The names are left over from a MySQL-oriented design and are cased inconsistently. I'll rename them all to the LocalServer/RemoteServer scheme: chkLocalServer, txtLocalServerHost/Port/Login/Pw, grpLocalServerInfo, grpRemoteServerInfo, txtRemoteServer and lblServerInfo. The renames go through the designer fields and initialisation and the page-change handler, with the logic left as it is.

The tests look controls up by string name through program.Type and program.Get, so the compiler won't catch stale names. Those test strings have to change too, in the local-server validation test and the remote-connection helper. The validation test should still pin down the order of refusals: empty host, then empty port, then missing login, then missing password. It should also check that checking chkRemoteServer disables grpLocalServerInfo and that the remote-server message then appears.